The product editor window works, but its code is very hard to maintain. It reads and writes a product through short, meaningless names. One of those names is overloaded: with no argument it reads the id, and with a string, a double or an int it sets the category, the price or the id. Its label and control strings, and its database calls, go through equally opaque names. I want this window to read plainly, so that each field, string and save call says what it is, while it looks and behaves exactly as it does now.

The constructor that takes a record fills the four text boxes from record.vs(), aib(), vt() and aic(). InitializeComponent takes every control Name, label Text, ExtraText and the form's Name and Text from ResourceStrings.wc with a numeric id. Okay_Click validates the three editable boxes. It writes the trimmed texts back through record.vs(string) and record.vt(string), and the parsed price through record.vs(double). In update mode it sets the id through record.vs(int) and calls DatabaseConnection.dw. Otherwise it calls dv. It is unclear what any of these names stand for without opening every type behind them.

The overload on vs is the worst part. One name reads the id, and the compiler picks which setter runs from the argument's static type: string for category, double for price, int for id. If someone passed the price as an int, or the id as a double, it would quietly write the wrong field. The call sites give no hint of this. So the real cause is that the record's fields have no names. The string table and the database helper have the same problem in milder form.

I'll use the shapes the neighbouring code now provides. ProductRecord gets properties Id, Category, Title and Price, so the reads become property gets and each setter becomes an assignment with a name. DatabaseConnection has AddProduct and UpdateProduct, whose SQL insert and update CategoryTitle, Title and Price, with the update keyed on ProductID. Those match what dv and dw were used for here. ResourceStrings now has a GetString lookup over a readable table keyed by the same ids. I'll keep every id exactly as it is rather than inlining the literals. Keeping the ids keeps this file in step with the rest of the project that shares the table, and it avoids a typo slipping into a control Name. From the table, 1834644175 is "EntryEditorForm", 1834644153 is "Product" and 1834644018 is "Price must be a number.", so the window's identity and its error text stay as they were.

I'm deliberately leaving the control names alone. shippingAddressID holds the product id, addressLine1 the category, addressLine2 the title and town the price, which is misleading. But their Name strings come from the table, and renaming them is a separate change. The validation flow also stays as it is. Empty boxes still set errors. A non-numeric price still sets its error and returns before any save. Price still round-trips through ToString and double.TryParse under the current culture, and the id still goes through int.Parse of the read-only box.

For the fields, the mapping is the part to check. aib fed addressLine1 and vt(string) wrote addressLine2, so Category and Title must line up with those boxes. The read side has to be checked the same way, vt() becoming Title. Anything else in the project that still calls wc, vs, aib, vt, aic, dv or dw probably needs the same treatment, and I need to look for those callers before this compiles cleanly.

A test should open the editor with a known record and assert the four boxes show its Id, Category, Title and Price. It should also cover saving: in update mode, UpdateProduct receives the parsed id and the trimmed category, title and price, and without a record AddProduct is called instead. A non-numeric price should show "Price must be a number." and call neither. Finally, the form's Name, Text and each control's Name should resolve to the same strings as before.